In STIC mode, the 3D display has no test showing that the acquired volume is resorted into the planes the STIC split asks for, or that each image gets its turn and its left-right mirror. We want a test that feeds in a known split and checks the exact pixels of the resorted volume. It should also be possible to see those resorted volumes during profiling. A regression would quietly show scrambled or flipped planes.

The test fixture's Drive helper builds a mode with parameters set by a callback and hands back the host, the mode and the source volume. I can use it with SP_3D_SCAN_MODE set to "STIC" and give a two-image split. That means STICImageCount 2, a plane list of 2 then 0, turns of 180 and 0, and a zero offset array in 61151. I set the raw ids by number because I am not sure all of them have named RecordParams entries. After host.Update(10.0), the frame at TimeStamp(0) in mode.RawInput should hold the resorted volume. The split's meaning is probably defined elsewhere, so I pin it down with exact values.

Each image is mirrored left-right after its turn. So plane 2 turned 180 and then mirrored comes out upside down: row y comes from source row Beams-1-y. Plane 0 turned 0 and then mirrored is a plain horizontal flip. I compare every pixel of both slices against the source using Samples*Beams as the slice size. Alongside the test I add a "ThreeDDisp" profile. In STIC mode it prints every multi-slice frame in RawInput and ProcessingOutput, slice by slice, so the composition can be looked at by hand too.